The page's navigation check and the YouTube and Dailymotion login helpers carry needless temporary variables. CanLeavePage sets a flag to true, never changes it, and returns it. The two login helpers store the portal's login result in a variable first set to false and then overwritten. Tidy this so the code reads plainly and says what it does, with no change in behaviour.

In CanLeavePage, bResult is set to true at the top and returned at the end. Nothing between those two points appears to assign it, so the method always returns true once it gets past the nextPage checks. Any early returns inside the m_SelectedFormat branch keep their own values. I'll drop the variable and return true directly, which makes it obvious that the fall-through result is unconditional. Before I do, I need to scan the elided middle of the method for any other reference to bResult. If one exists, removing the declaration will break the build, so the compiler confirms it either way.

In loginYoutube and loginDailymotion, bRetCode is set to false and then immediately overwritten by portal.Login(IntPtr.Zero). The initial value is dead. Returning the Login call directly does the same thing. The SetParam calls before it, for client ID, secret and callback URL, stay exactly as they are and in the same order, so Login still sees the same configuration.

The two helpers are near-duplicates, and I could merge them into one parameterised method. That is a larger refactor than this tidy-up calls for, so I'm leaving them separate. No callers change. A test only needs to confirm the existing outcomes still hold: CanLeavePage returns true when its checks pass, and each login helper passes through whatever portal.Login returns.